In the alarm monitor's map layout, two local variables carry an "Mm" suffix, but the values are positions in 1920×1080 design units, not millimetres. The names mislead anyone reading or adjusting the layout. They should describe what the values really are, and the layout itself must not change.

The map placement code declares `linksMm`, `obenMm`, `breit` and `hoch` as locals. It fills them with one of two fixed sets: one below the alarm bar when not `Leitstelle`, and one at the top left otherwise. It then sets `KartenFeld.Margin`, `Width` and `Height` by shifting with `spalteLinks` and scaling by `f`. The comment already says these are 1920×1080 design units. The "Mm" suffix contradicts it, and it makes the left/top pair look different in kind from `breit` and `hoch`, which have no suffix. A suffix like "Px" would be wrong too, because the values are scaled by `f` before use. Plain `links` and `oben` fit next to `breit` and `hoch`.

This is a pure rename of locals, so only the declaration, the two assignments and the margin expression need updating. The constants, the `Leitstelle` branch and the scaling stay exactly as they are. No test should see a difference: the map field's margin and size for both modes at any `f` must be the same as before.